The delivery user controls create disposable objects and never release them. A Pen is made in the attendee grid's row painting handler, and FrmQuestionMessageBox / FrmWarnMessageBox dialogs are made for batch badge collection prompts and RFID matching warnings. None of these are disposed, so GDI handles and form resources build up as operators repeat these actions during onsite use. Each such object should be released once it is no longer needed, with no change to what users see.

In the attendee grid's cell painting handler, when e.RowIndex is 0 it builds a new Pen from dgvAttendees.GridColor and leaves it for the garbage collector. That handler runs on every repaint, so GDI pen handles pile up until finalization. The batch-collect prompts (the "can not collect part of" and "not printed" messages) each build a FrmQuestionMessageBox with an object initializer and then probably show it modally. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks its window resources. The RFID matching control does the same with FrmQuestionMessageBox and FrmWarnMessageBox.

The smallest fix is C# 8 using declarations: I put `using` before each `var` or `Pen` local. The object is then disposed at the end of the enclosing scope and the rest of the method stays as it is. Wrapping each one in a using block would add nesting for no gain. A cached Pen field is another option, but then it would have to track GridColor changes. I need to check that no code uses a dialog after the method returns. For example, if DialogResult is read from the local and returned, that happens before disposal, which is fine. I also need to check that the project's language version allows using declarations. Other controls probably follow the same pattern and need the same change. A test should check that each prompt still returns the same result and that repeated repaints do not increase the GDI object count.